The two leaderboard drawing loops in LeaderboardsManager, one over the test data and one over the GPGScore results, use a per-page row counter named `yh`. The name says nothing about what it counts. The comment beside it has to explain that it is the number of rows drawn on this page and that it sets each row's vertical offset. That makes the paging and placement logic harder to read than it should be. I want the counter's name to say what it is in both loops, with no change in how rows are placed or which entries appear on a page.

Both loops keep two counters. `i` counts every entry from 0, and a row is drawn only when `i` is at least `minResOffset` and below `maxResOffset`. `yh` starts at 0 and is incremented only inside that branch, after the new row is set active. It is multiplied by `heightOffset` and subtracted from `originalY` to set the row's y position. So the first drawn row sits at `originalY` and each later row sits one `heightOffset` lower. The existing comment's example says the third row lands 100 below with an offset of 50. The only problem is the name: `yh` reads like a coordinate, not a count, which is why the test-data loop needs a comment to explain it.

I'll rename it to `drawnRows` in both methods. That keeps it parallel with `i`: one counts entries seen, the other counts rows drawn. An alternative is to compute the offset as `i - minResOffset` and drop the second counter. That gives the same values only because the range check is contiguous, and it would change the logic rather than just clarify it, so I'll stay with a pure rename. I'll also reword the comment in the test-data loop to refer to `drawnRows`, keeping its example. The GPGScore loop has no such comment, and the new name should be clear enough there without one. The declaration, the position expression and the increment all change together in each loop. The variable is local, so nothing outside these methods refers to it. In AchievementsManager I'm renaming the unclear `isS` to `isSpecial` in the same spirit.

Behaviour stays the same, so existing checks of row placement should still hold. A test worth having would draw a page and assert that the nth visible row's y equals `originalY` minus (n−1)·`heightOffset`. It should also assert that only entries from `minResOffset` up to but not including `maxResOffset` appear.